Code throughout the Android UI reaches the sync service, broadcast handling and related app-wide services through the `DradeTo` static accessor. It is unclear what that name means, and it says nothing about what the class holds. We want every call site to reach these shared services through an accessor named `AppServices`, so the code reads for what it does. Behaviour must not change. The sync calls, error codes, event subscriptions and toasts must work exactly as they do now.

In this page the action-script command goes through `DradeTo.Sync.ExecuteActionCommandAsync(cmdActionScript, 180)`. If the result is not a `ResActionScript`, the code reads `DradeTo.Sync.CommandErrorCode` and `DradeTo.Sync.CommandApiErrorCode` to fill `action.Result`. It sets `IsError` and clears `Running`, then shows a toast chosen by a switch on the error code. None of that logic is wrong. The only problem is that the services accessor has an unclear name, and it is used all over the UI code.

The plan is a straight rename of the accessor at every use site to `AppServices`. Member names stay the same: `Sync`, `Broadcast`, `StartAll`, `StartFileTransfer`, `StartAwaitableFileTransfer`, `StartDbSync`, `LastDbSyncInfo` and the sync events. I could add a forwarding alias and migrate over time. But two names for one singleton invite confusion, and with only one accessor name everything stays on the same instance. In this file that means the `ExecuteActionCommandAsync` call, the result string, the switch, and the two toasts that print codes. The 180 argument, the case arms and the resource messages stay as they are.

The same substitution has to happen in the main page's resume/pause event wiring, the GCM task services, the attachment download paths, the notification checks on `LastDbSyncInfo?.SuccessEndTime`, and the sync progress dialog. The accessor class itself also needs renaming. I still need to search the whole project for any remaining `DradeTo` reference, including non-UI projects, so the build doesn't break. Tests should confirm that the project compiles, that each error code still maps to the same toast, and that `+=`/`-=` pairs still subscribe and unsubscribe on the same `Sync` instance.